Two rules misbehave. A ghost that enters Chase more than once gets faster each time: after Chase, Scatter and Chase again, its speed has been multiplied by the chase factor twice instead of being base speed times the factor. The saved daily reward date also breaks when the device locale changes between saving and reading. The value written under one culture can fail to parse, or parse to the wrong day, under another. Clearing the date to null should also read back as null. Both problems affect play and rewards, and both need regression tests.

In PlayerData, DailyRewardDate's setter stores value.ToString(), which uses the current culture, and its getter calls DateTime.Parse, which also uses the current culture. A date saved as "03.12.2026 00:00:00" under de-DE can fail to parse under en-US, or be read as a different day. Assigning null stores an empty string, because a null nullable formats to "". The getter only checks ContainsKey, so it then parses "" and throws. My fix formats and parses with InvariantCulture, stores "" for null, and has the getter treat an empty string like a missing key. I prefer this to a custom format string because old saves written in an invariant-like form still parse. The test saves under de-DE, reads under en-US, and restores the original culture in a finally block so other tests are not affected. It then sets null and asserts that null comes back.

For the ghost, the symptom points to entering Chase scaling Moving's current speed by the chase factor, with nothing resetting it on the way out. The fix belongs in the Ghost state code and still needs a look. The probable approach is to compute chase speed from the base speed in GhostInfo rather than from the current speed. That is sturdier than dividing the factor back out on leaving Chase, which can drift with rounding or be skipped on some transitions.

The test goes into the existing AStar test. That ghost just dropped to Scatter for lack of a path, so I first re-Init it with a reachable target, base speed 3 and factor 1.1. I then go Chase, Scatter, Chase and assert that the state is Chase. Reading Moving's private speed field by reflection, I assert about 3.3 to three decimals, not 3.63.